The create-profile page, and other pages in the app, still use bare numbers to mean things. Measurement system 1 means metric and 2 means imperial. Elsewhere there is a 30-minute session cooldown, chart colour hex strings, and daily-goal presets of 3, 4 and 5 sessions. None of this is written down in one place, so a reader has to guess what a literal means. Changing a value also means hunting through several files and keeping them in step. I'd like each of these values to have a single meaningful name that the whole app refers to, with the behaviour left exactly as it is today.

Today CreateProfilePage keeps measurementSystemId as an int that starts at 1. The constructor calls ChangeMeasurementSystem(1). UpdateDataHeightWeight, UpdateDisplayHeightWeight and the VisualStateManager call all test for == 1 to mean metric, and any other id counts as imperial. The radio handlers and tap handlers pass 1 or 2 directly. Nothing connects these numbers except comments like "Id 1 is metric". Another view with the same height/weight logic and the user defaults class that sets MeasurementSystemId = 1 repeat the same knowledge.

I'll give the measurement systems named values through a MeasurementSystem enum, with Metric and Imperial mapped to the ids already stored. Every literal then becomes a cast from the enum. I'm not switching the field and the ChangeMeasurementSystem parameter over to the enum type. The id is persisted as an int on the user record and passed around as an int, so changing the type would ripple into storage and signatures. The cast keeps the stored ints identical while still giving each use a name. The enum members have to equal 1 and 2 exactly, or existing profiles would flip units. The "anything not metric is imperial" fallback stays as it is, because I'm only comparing against Metric.

In the same pass I'll move the other scattered magic numbers into Config: the 30-minute cooldown in the session check, the two graph colour hex strings, and the 3/4/5 goal presets. The goal presets show up in switch case labels in both the settings page and GoalSelectPage. That means they must be const fields, not static readonly, or the switch won't compile. The picker order comments, which rely on Custom being index 3, stay valid because the list order doesn't change.

A test should check that a fresh profile still defaults to metric with id 1 and that choosing imperial stores 2. It should also confirm that a goal string of "4444444" still selects picker index 1 and that the cooldown remaining time is still computed from 30 minutes. All of these should behave exactly as before.